Policy model objects that carry unknown JSON members never compare equal to separately deserialised copies, even when the extra members are identical. Equality and hashing should depend on the contents of those extra members, not on object identity, so that round-tripped or re-fetched models compare as expected.

Today Equals checks AdditionalProperties == input.AdditionalProperties, which is a reference comparison. Two objects read separately from the same JSON, each with unknown fields, always come out unequal. Only two objects that both have none are equal, or the same object compared with itself. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is identity-based too, and the comments in Equals describe this behaviour. I compare the backing _jsonExtensionData with JToken.DeepEquals and hash it through JToken.EqualityComparer, so equal contents give equal hashes. Comparing the dictionary entry by entry is another option, but the JToken comparer already handles nested values and null. The Paths ordering rule stays as it is.

The same pattern appears across many model classes. Each needs the same edit, and the outdated comments have to go. A test should deserialise the same JSON with extra members twice and assert both equal and same hash. A test with a differing extra value should assert the two are unequal. Empty versus null extension data probably needs a check, since the hash guard still tests AdditionalProperties for null.